The value that means a fully completed achievement, 100, is typed as a bare literal in several places. These include the debug button that unlocks the star collector achievements and the check that decides when to show an achievement banner. Every place should use one shared definition so the threshold cannot drift apart.

Right now this click handler calls GameCenterManager.submitAchievement with a literal 100.0f for the bronze, silver and gold star collector achievements. Separately, IsTimeToShowAchievementBanner compares progress against its own 100f literal. Nothing ties those numbers together. If the meaning of "complete" ever changes, one spot could be updated and the other missed. The banner could then fire at a different value than the one this button submits.

I'm using the shared MoblieAchievementUtils.AchievementCompletePercent in all three submit calls and on both sides of the banner comparison. That keeps the meaning in one place, which beats a private constant per class. The name's spelling is odd, but I'm keeping it as it is. The reportScore call with 111 is a leaderboard score, not a percentage, so it stays as it is. A test should pin down that submitting the shared value counts as crossing the banner threshold. Saved 100 with current 100 must still give no banner.